The plate sizes set in the recognition zone dialog do not reach the stencil recognition algorithm. The recognition phase configuration keeps its own minimum and maximum plate widths, and their defaults are separate from the stencil algorithm's parameters. The channel's `RecogStencilAlgConfiguration` therefore never sees what the user enters. I want the widths chosen in the dialog to become the stencil parameters of that channel's composite configuration, with one source of truth for the values and their defaults. Today, plate-size setup appears to work but has no effect on recognition.

Today `PlateRecognitionPhaseConfiguration` has its own `MinPlateWidth` and `MaxPlateWidth` properties. They start from the local constants `DefaultMinPlateWidth` and `DefaultMaxPlateWidth`, and `SetPlateWidths` writes to them. `CompositeConfiguration` builds one with a plain `new()` right beside `RecogStencilAlgConfiguration`, a `ModifiableObject<RecogStencilAlgParameters>`, and nothing connects the two. The stencil parameters carry `MinPlateWidth` and `MaxPlateWidth` as well, so there are two copies and the algorithm reads the one the dialog never writes.

I will make the phase configuration a view over the stencil object. It takes the `ModifiableObject<RecogStencilAlgParameters>` in its constructor and rejects null. Both properties read through `Parameters`. `SetPlateWidths` keeps its existing checks: min at least 1, max not below min. It then assigns a new parameters record built with `with`, so the other stencil fields stay as they are. Assigning `Parameters` as a whole is probably what lets `ModifiableObject` notice the change. I could copy the values across when the dialog's OK is pressed, but that keeps two copies that can drift apart.

`CompositeConfiguration` has to pass its own stencil object to the phase configuration. A property initializer cannot reference another instance property, so I will create it lazily in a backing field declared in a partial part. The local default constants go away. The UI's `SetDefaults` should use `RecogStencilAlgParameters.Defaults`, and the test that constructed the phase configuration with no arguments needs reworking. A test should open the dialog from the menu, set the max width, press OK, and assert that the channel's `RecogStencilAlgConfiguration.Parameters.MaxPlateWidth` holds the new value.